When a Notify quest step is completed early, for example through CompleteStep, its own timer still fires afterwards. It then completes whichever step is current at that moment, so the next step is skipped. The fix should make a notification's timer affect only its own step, so quests don't jump ahead or end early.

Today a Notify step shows the notification and starts NotifyRoutine with notifySeconds. After the wait, the routine calls Complete() whenever active is true. That guard only stops a second completion once the whole quest is finished. If CompleteStep advances past the Notify step during the wait, the director stays active with a later step current, and the stale timer completes that step. If the later step is the last one, the quest probably ends, and Host.HasQuit can become true. I'll pass the step index into the routine and complete only when active is still true and index still equals that step. Stopping the coroutine in CompleteStep is the other option, but it means tracking a handle, and it misses every path that changes index. The index check covers them all.

The test runs Reach, Collect, Notify, then a Reach toward a Gate 30 m away. It collects through to the Notify step and checks the notification text after 1.5 s. Then it calls CompleteStep and plays 2.6 s more. It should find step C with "30 м" shown and the host not quit.